When a note is opened in the note editor control, or the selection changes, the horizontal and vertical text-alignment pickers do not show the alignment the note actually has. Editor actions also appear to run more than once. The pickers should match the selected note, and each user action should take effect exactly once.

The constructor that takes a canvas and a single note stores the note in OriginalNotes and then calls SubscribeEvents before Localize, SetButtonIcons and UpdateControls. The event hookup probably also happens on another path used when this control is built, so handlers would be attached twice and fire twice per action. I still need to confirm where else SubscribeEvents runs before I drop the call from this constructor. If this is the only call site, removing it would leave the controls dead. Localize is also called twice in this constructor, but that does no harm, so I leave it alone.

The control-refresh block already calls UpdateSelectedNoteTextAlignHorizontal and UpdateSelectedNoteTextAlignVertical with onlyOneNote and firstNote. It does not refresh the alignment picker selection itself. I will call UpdateHAlignSelection and UpdateVAlignSelection just after those two, before the text box is updated, so the pickers read the alignment state that was just set. I should check how those helpers behave when several notes with different alignments are selected. A test should open the editor on a note with non-default alignment and check that both pickers show it. It should also check that one click on an alignment button changes the note once, with no duplicate undo entry.